Several faults in the PG host code give wrong results. When the OCP overcurrent event word for a layer has a bit set, the warning log names the wrong channel for every word after the first, so channels collide in the log. The JNCD packing routine reports success even after it has logged an exception, so callers go ahead with a bad packet. The lazy setup of the shared customer and K-value maps may not be properly serialized between threads. Logs, return values and shared state should all be reliable.

In the OCP check, `OCPEvent` is one array of uint words indexed by `r * col + c`, so layer `r` holds `col` words, and `i` walks the bits of word `c`. The channel number is computed as `c * Marshal.SizeOf(typeof(uint)) + i + 1`. That multiplies by the byte size, 4, when it should use the bit count, so word 1 bit 0 prints as channel 5, the same as word 0 bit 4. I'll multiply by 8 to turn bytes into bits. The same expression appears in both the "event raised" and "event cleared" messages, so both need the fix. A test with a bit set in the second word should get channel 33 in both messages.

In the JNCD routine, `bokJNCD = true` sits after the try/catch and carries a comment saying it returns true even when an exception was logged. I'll set it at the end of the try block instead, after `cbSize2` is computed, so an exception leaves it false. Its callers probably assumed it always succeeds and need a look to make sure they handle false. A test should force an exception and expect false.

The map-building block locks on `dicDFSResult`, which is also the collection whose emptiness decides whether the static maps are built. If that dictionary is reassigned or replaced anywhere, different threads could end up locking different instances. I'll lock on `DicNamePair` instead, but I still need to confirm it is never reassigned. Concurrent first calls should build the maps exactly once.